Three settings behaviours have no tests guarding them. First, if a custom lookup contains a value whose name has markup-like characters such as "R&D <Ops>", the other values in that lookup must still be addable and renamable. Second, renaming a label category must store the category under its new name and move its labels with it. Third, term, term sheet, term sheet detail and counterparty field saves that store nothing, whether because there is no account or because the input is incomplete, must not reply "Saved". Each case needs a test so that a regression fails the build.

The test class already builds a settings controller through the Settings() helper. Settings(false) gives one with no account. The class also has the Form, Data and Model helpers and a shared account. Every test I need can go at the end of the class using these helpers, and no production code changes. What I am doing is fixing in place the outcomes users rely on, not changing how the controller reaches them.

For the lookup case, I create a lookup named "Teams" with SaveCustomLookup. I add "R&D <Ops>" and "Sales" through SaveCustomLookupField with the "Add" action, then rename "Sales" to "Sales & Legal" with "Edit", and expect "Saved" each time. The end check reads through LookupValuesManager.GetCustomLookupNew rather than the controller's reply. A reply of "Saved" alone would not show that the rename was stored. The ampersand in the new name is deliberate, so the edited value itself also carries a markup character.

For the category rename, I create "Priority" with one label "Urgent". I read its RowKey from GetAllLabelCategories and resave it with LabelCategory "Urgency" and LabelCategoryPrev "Priority". I expect "Edited", and I also expect exactly one category to remain and be named "Urgency". Using Single() there catches a rename that leaves a duplicate or orphan behind. Then I read the model of Labels() as IEnumerable<LabelEntity> and expect the single label's category to be "Urgency". That test is what shows the labels followed the rename and did not keep pointing at the old name.

For the saves that store nothing, the accountless controller should answer "Account ID Not Available" for SaveTermField, SaveTermSheet, SaveTermSheetDetailsField and SaveCounterpartyField. With a real account, a SaveCounterpartyField whose form lacks a display name, and a SaveCounterpartyFieldOrder with empty Metadata, should both answer "Internal Server Error.". I assert those exact strings because they are what callers see. If these tests fail today, the controller paths will need a look, but that belongs to a separate change.